In SunOperation, switching the terrain texture fails, with an invalid cast, for any terrain that is drawn by a renderer other than a MeshRenderer. An example is a SkinnedMeshRenderer. Every renderer in the terrain set should take the new texture, whatever its concrete renderer type.

In each of the three places where SunOperation swaps the terrain look, it loops over terrains as Renderer items. Before setting material.mainTexture to terrainTexture[0], [1] or [2], it casts each item to MeshRenderer. The cast adds nothing, because material is defined on Renderer itself. It also breaks as soon as the collection holds some other renderer type, such as a SkinnedMeshRenderer or a sprite renderer, and the loop then throws an invalid cast. The floorMesh color calls that follow are a separate matter, and I leave them alone.

The fix is to drop the cast and set the texture through the Renderer reference directly. I don't filter by type with "as" or an "is" check, since that would silently skip terrains that should change. It's worth confirming how terrains is filled, to see which renderer types can really end up in it. A test should put a non-mesh renderer into terrains and check that each of the three branches assigns the expected texture index without throwing.